When a daily, weekly mission, achievement or collection reward count changes, the total reward count and its badges do not refresh. The friend menu count also stays stale when the friend count changes. These counters should update on their own whenever the values behind them change.

In this initialization block of MBUserInfo, iRewardCountAchievement, iRewardCountDaily, iRewardCountWeeklyMission and iRewardCountCollection are each created as new MBInt(0). The same goes for iRewardCountAll and iFriendCount. Nothing is hooked to their change notifications here. Anything that sums them or feeds the friend menu probably only refreshes when some other code path happens to call updateRewardCount or UpdateFriendMenuCount. MBInt exposes m_onChangeDelegate, so the cleanest fix is to subscribe right after each instance is created. I prefer that to sprinkling explicit update calls at every place that sets a count.

The subscriptions have to come after the `new MBInt(0)` assignments. If this block runs again on an object that already holds instances, the fresh instances start with no stale handlers, so nothing gets double-subscribed. I still need to confirm that updateRewardCount does not write to one of the four source counters, or it could recurse. I also need to check that it tolerates iRewardCountAll being assigned only after those subscriptions. A test should set one source count and check that the total updates. A second test should change iFriendCount and check that the friend menu count follows.